On the surgery form maintenance page, the hospital part of the record key comes from the request, in both the detail query (`value=Hospital@Trans@OperativeNo`) and the save (`hidKEY`). A signed-in user of one hospital can therefore read another hospital's surgery records, or write rows under that hospital's ID, just by changing the key. Each user should see and save only their own hospital's records, whatever hospital the key names.

Today the page splits the key on '@' and passes element 0 straight on as the hospital. It goes into `GetSurgerySql` for the detail query, into `GetVerifyTables` and `GetSurgeryID` for verification and column lookups, and into the `@Hospital_ID` parameter on save. The signed-in user's `m_HOSPITAL_ID` is ignored throughout. I would rather not reject keys whose hospital part differs from the session, because keeping the three-part shape and replacing element 0 with `m_HOSPITAL_ID` at every use changes the least. Trans_ID and Operative_No still come from the key. Every place that reads element 0 needs this substitution, including the detail branch, which mixes `sValue` and `m_Value`, or a mismatch stays.

For the tests: a user of H002 who asks for `H001@T002@1` should get the `{l10n_Common.noDataFound}` prefix. That user's own `H002@T001@2` should still return only its own operative rows (150, not 500). An H002 user posting a save with the H001 key and weight 72 must leave H001's T003 weight at 71. Whether that save creates an H002 row is probably worth a look.